Several spots in PokerManager carry clutter that makes the code harder to read: temporary variables that are assigned once and returned or used immediately, a cast to GameObject written twice in a row, and an explicit delegate-type cast on a plain null argument. I want these tidied so the code reads cleanly, with no change to how the game behaves: card lookup, card creation, stopping the countdowns and resetting the bomb sprite must work exactly as before.

GetDataByRowAndCol declares a string initialised to empty, assigns Array[nRow][nCol] to it after the early-return checks, and then returns it. The variable does nothing, so I can return the indexed value directly and leave the guard clauses as they are. In createpoker the result of Instantiate is cast to GameObject twice; one cast is enough. In the bomb-finish path, the first sprite name from the atlas goes into a local called name and is then assigned to us.spriteName. Assigning it directly is clearer, and it also stops the local from shadowing the MonoBehaviour name property. None of these edits changes what runs.

The one edit that needs care is in the loop over the three seats, where startDaojishi(-1, j, (DaojishiOver)null) stops each countdown. The cast to the delegate type is only needed if startDaojishi has an overload where a bare null would be ambiguous. I still need to check GameClock's overloads before I drop the cast. If there is a single signature, a bare null converts to DaojishiOver and the call binds the same way. Nothing else in the file has to change. A test should confirm that the lookup still returns the same cell values and the empty string on the guarded paths, that a card is still instantiated under GamePokers, that every seat's countdown still stops, and that the bomb sprite still resets to the atlas's first sprite.